Updating one medal's state or one course's state for a user currently overwrites every medal row or every course row that user has. A user with several medals or courses loses the others. Each update should touch only the named medal or course row.

Today UpdateDBMedal passes UpdataData a condition of only "userid". The set pairs are "medalno" and "state", so every medalinfo row for that user gets rewritten to the same medal number and state. UpdateDBCourseInfo has the same flaw: its condition is only "userid", so all of the user's courseinfo rows take the new "gameenum" and "state". The condition array is column-value pairs. It probably ANDs them, but I still need to check how UpdataData builds its WHERE clause with more than one pair. My fix adds the medal number, or the game enum, to the condition so only that row matches.

Keeping the medalno and gameenum pairs in the set list is harmless, because they just rewrite the same value. If the row does not exist, the update now does nothing instead of clobbering another row. That change is intended.

The test should insert two medals and two courses for one user, update one of each, and assert the other row is unchanged. The test's row helper must then read every row, not just the first.